The startup engine reads and writes the Run keys and their StartupApproved state straight against the live Windows registry. That means listing, switching off and undoing a startup entry cannot be exercised in tests without touching the real machine. Route this registry access through the module's injectable registry, the same way the Store app lookups already work.

Today StartupModule takes an optional registry and hands it to AppxInventory, but it builds StartupEngine from services alone. The engine then opens Run and StartupApproved keys itself through RegistryKey, so it always hits the real hive. I am widening IRegistry with value reads, writes and deletes, plus a WindowsRegistry implementation. StartupEngine then takes an IRegistry, and the module passes its registry in. The registry parameter may arrive null. I default it to WindowsRegistry.Instance before constructing StartupEngine, so the production wiring keeps the real registry. AppxInventory probably already handled null on its own, but defaulting in one place keeps the two engines on the same instance.

The doc comment should mention that startup entries also go through the registry seam. A test should use a FakeRegistry seeded with a CurrentUser Run value. It should check that startup.list shows the entry enabled, that startup.setEnabled false turns it off, and that safety.undo.apply turns it back on. This is the round trip through the journal.